The Comparador de Cotizaciones test, like the Aportaciones one, waits on a screen's background worker by pumping messages while the worker runs. Under Mono this can corrupt memory. These tests need a single wait that keeps the UI thread still while the worker runs.

Today the Comparador test clicks cmdCargarCotizaciones and then spins Application.DoEvents while the Trabajador BackgroundWorker is busy. The Aportaciones test has its own private Trabajar, which pumps messages until RunWorkerCompleted fires. Both let the UI thread paint while the worker runs. The screens' workers set controls from their own thread, having turned CheckForIllegalCrossThreadCalls off. Under Mono, text measured on the worker thread while the UI thread paints corrupts memory. So the UI thread must handle no messages until DoWork is over. After that it pumps so the completion runs on it.

I am moving this into one shared Ui.Trabajar. It hooks DoWork with a handler that sets a ManualResetEvent, clicks, and blocks on the event. It then pumps until IsBusy clears. Each step gets up to two minutes, because a first run on a fresh machine can be slow. Hooking RunWorkerCompleted instead would leave the pumping during work, which is the problem. One edge case: DoWork handlers run in the order they were added, so mine runs after the screen's own work. That order is what gives "work ended" before the pump starts. The call asserts the worker is no longer busy. Both call sites switch to the shared helper, and the unused System.ComponentModel import goes away here.